The SailPlay integration code has misspelled and meaningless names that make it hard to read and search. The product quantity property is spelled "Quantitiy". In the bonus calculation the request parameters sit in a variable called "smth". Similar names turn up elsewhere: a misspelled observer class, a "SpendBounses" method, a loop flag named "redo" that actually means "finished", and a log line that says "Deleting Category" during an update. These should be cleaned up with no change in behaviour, so the code says what it does and the logs are not misleading.

In this file, the cart-building code copies each product's Amount into ProductToImport.Quantitiy. It then writes that value into the cart JSON under the "quantity" key, using two decimals and the invariant culture. CalculateBonuses folds the cart dictionary into a NameValueCollection called smth, adds token and store_department_id, logs a token-stripped copy, and posts it to marketing-actions/calc/. Nothing is broken at runtime. The trouble is the names. "Quantitiy" is a typo on a shared data class, and "smth" says nothing about what the collection holds.

The fix is a plain rename. ProductToImport.Quantitiy becomes Quantity, so every reader of the property has to follow, both here and in the other API file that builds carts. The collection becomes "parameters", the name being given to the same role in the sibling methods, where HttpValueCollection is being renamed too. The JSON key was always the literal "quantity" and the property is not serialized by name, so the wire format should stay the same. I still need to check whether ProductToImport is ever serialized directly with its snake-case naming. If it is, the emitted field name would change from "quantitiy" to "quantity". In the same pass I correct the "Deleting Category" log text in the category edit path, rename SaiLPlayObserver, SpendBounses, and the inverted redo flag to done, and give guestUnik and orderItem names that match what they hold.

These are renames, so the main risk is a missed reference, such as reflection or string-based lookups of the observer class name, and the compiler should catch the rest. A test should confirm that the generated cart string and the posted parameter collection are byte-for-byte the same as before for a sample cart, including the "0.00" formatting. It should also confirm that the token is still missing from the logged copy and still present in the request.